The ROM version check throws an exception when the minor version part has trailing non-numeric characters, such as a letter suffix after the digits. Such versions should be judged by their leading numeric minor value. Input with no usable minor number should cleanly count as not OK instead of crashing.

Right now the method splits the ROM version string into `version` and, when there are at least two parts, runs both through `Convert.ToInt32`. The major part parses fine, but a minor part like "12a" makes `Convert.ToInt32` throw a FormatException. Nothing here catches it, so the check fails with an exception rather than returning a result. The later GS3 branch and the TS/TH vs XS comparison never run.

I'll keep only the leading ASCII digits of `version[1]` and parse those with `int.TryParse`. If there are no leading digits, the substring is empty, TryParse fails, and I return false, meaning "not OK". Wrapping the old call in try/catch would still reject "12a" outright. Stripping non-digits everywhere could merge digits from after a suffix, which is wrong. I'm leaving the major part as is. A test should cover "X.12a" parsing as 12, a minor part with no digits returning false, and plain numeric minors behaving as before.